The coroutine in ShareScreen that saves co-op pictures and animates each team's triples keeps its per-team triple counts in an array named `l`. The name says nothing about its contents. It also looks like the digit 1, so expressions such as `l[0] + l[1]` and the comment next to the early exit are easy to misread. I want the array renamed so its purpose is clear wherever it is used. Behaviour must not change: the same counts, loops and early exit as now.

Right now the coroutine declares `int[] l`. It sets it to two zeros when `triumphScript.GetAllTriples()` returns null. Otherwise it holds the `Count` of the first and second entries of that result. After that, `l` bounds the inner save loop over `i < 2` and decides the `yield break` when both counts sum to zero. It also bounds the per-team animation loop over `teamIndex`. That is four reads plus the two assignments, and one comment refers to `l[0]` by name.

The problem is readability only. A lone lowercase L next to index digits reads badly, and the name does not say that it holds triple counts per team. I'll rename it to `tripleCounts`, because it holds counts of the triples for each team. I'm not going to restructure anything, for example by caching `GetAllTriples()` in a local or merging the repeated null and length checks. Those would be real changes, even if small, and they belong in a separate step from a pure rename.

Every use has to move together: the declaration, both assignments, the two loop bounds, the sum in the early-exit check and the comment that names `l[0]`. Since `l` is a local, nothing outside this method refers to it. Nothing should be testable beyond behaviour staying identical. If anything, a check could confirm that with no triples the coroutine still ends early, and that with non-zero counts the save and animation loops still run once per triple for each team.